When a list of places fills a combo with a "select all" style first item, that item gives its own text as the selected value instead of nothing. The address pickers then ask for the children of a place whose code is that text. The first item should give no value, just as the "choose" prompt item already does.

SetDataSource puts one of two first items in front of the list. With textAll it inserts an item with Id 0 and Code set to textAll. With only choose it inserts an item with Id null and a Code that is null when byCode is true, meaning the items are an IEnumerable<Location>. For places the combo's value is the Code. So a choose prompt correctly gives null, but a textAll item gives its display text as a Code. The address pickers probably pass textAll as their prompt, so picking it, or loading the list, sends that text on as a place code. The fix is to make the textAll branch match the choose branch: Code is null when byCode is true and stays textAll otherwise. Id stays 0, so lists that are not places keep their current value.

I will extend the summary comment to say that the first item has no value for places. The existing test passes "Choose" as choose, so it never reaches the textAll path. It should pass the prompt as textAll with choose null, since that is how the pickers call it. The test should then assert that SelectedValue is null at first and becomes "12" after selecting index 1.